On the ritenuta (withholding tax) panel, the TipoRitenuta and CausalePagamento dropdowns are empty, so a user cannot pick a code. The invoice cannot carry a valid withholding section. The dropdowns should offer the codes that the FatturaPA format allows, ready as soon as the control opens.

RitenutaControl has a SetControls method, but its body is empty and the constructor never calls it. After InitializeComponent the constructor only runs AddHandlers, so cmbTipoRitenuta and cmbCausalePagamento are left without items. I could put the items into the designer file, but SetControls is plainly meant as the place to set up the controls. Filling it there keeps the FatturaPA code list readable in one spot. The call has to sit before AddHandlers. That way, filling the lists cannot fire any change handlers, and ReadControls can later select a saved value that is already in the list.

The lists are RT01 and RT02 for the tipo. For the causale they are the letter codes A through Z except F, J and K, plus L1, M1, O1 and V1. Because the constructor now fills the items, anything else that adds items to these combos would create duplicates; that still needs a look. A test should open a form with the control and check that both combos hold exactly these codes, each appearing once.